Adding products to the catalogue is open to anyone today. A visitor who is not logged in, or an ordinary shopper, can post to the product-adding endpoint. They can also hit the per-category add URLs directly, for example the laptop one with name, price and quantity in the query string, and the item lands in the store. Only a logged-in administrator should be able to create products. Everyone else should be sent to the "not logged in" page, and nothing should be stored.

Right now `AddProduct` is a void action. It reads the form fields straight out of `Request` and dispatches on the category to `AddMobile`, `AddClothes`, `AddLaptop` or `AddShoes`. Each of those is a public `ActionResult`, so MVC routes them as actions. Anyone can therefore call them by URL with query-string parameters, and nothing checks who is asking. The sibling controllers are also moving from checking `Session["userName"]` to checking `Session["admin"]`, and login is meant to put the admin into the session. So the gate to match here is `Session["admin"]`.

I'll make `AddProduct` return `ActionResult` and redirect to `NoLogin` on `Home` when `Session["admin"]` is null, before any field is read. I could instead add the same session check inside each of the four helpers. But they are only meant to be called from `AddProduct`, so I'll mark them `[NonAction]`. That takes them off the routing table and keeps a single gate, with no copied checks. `AddProduct` then returns whichever helper's redirect runs. If the category matches none of the four, it falls through to a redirect to `Add` on `User` rather than returning nothing.

The tests should pin down several things. A direct GET to `Products/AddLaptop` with parameters must not create a laptop. An anonymous `AddProduct` must store nothing. Admin login must still allow adding in every category. A plain user should also be turned away from the admin pages.